The generated protobuf message classes in the Sh namespaces still refer to nested message types such as Vector3Float, Pair, BattleObject, UnitEntry, CharacterWithClanInfo and Damage through the global namespace. Those types live under Sh.Settings or Sh.ServerInteraction, so the references do not resolve. The code should point at the real namespaces so it compiles and reads the right messages.

In TutorialShowArrowOnLocationObject the constructor parameter, the private field, the Offset property and the case 26 parse all name global::Vector3Float. That type probably lives in Sh.Settings, the same namespace as this class, so the bare global form is probably a missing type. The likely cause is the generator leaving out the package prefix for message fields. I will fully qualify each use as global::Sh.Settings.Vector3Float. Adding using directives or dropping the global:: prefix would not fit the rest of the generated code, which already spells out things like global::Sh.Settings.ArrowOrientation in full.

The same problem runs through TutorialCameraTweenTo's Pair, FestivalPoint's BattleObject, UnitEntry and CharacterWithClanInfo, and AbilityResultAction's Damage. Each of those gets its own namespace, including the generic arguments to ReadMessage, ReadMessageArray and ReadOnlyCollectionsCache. Other generated files probably have the same gap and still need a look. A test should build a message that has the offset set, parse it back, and check that Offset comes back as a Sh.Settings.Vector3Float with matching values.